The spoke-drawing and background-filling code in this drawing helper has accumulated noise: redundant numeric casts in the spoke endpoint maths and a pointless local alias of the Graphics parameter. It makes the routines harder to read and review. I want them tidied so they read plainly, with the rendered output exactly as it is now, in line with similar cleanups elsewhere in the SkinControl code.

The spoke loop computes outerPoint and innerPoint from center plus half of radius2 or radius1 times the cosine or sine of angle. Each half-radius gets an explicit (double) cast before it is multiplied by Math.Cos or Math.Sin. That cast does nothing useful. Those methods already return double, so the product is double whatever numeric type the radius has. The division by 2 happens inside the parentheses before the cast either way. If the radii are integers, the truncating division stays exactly where it is now, and dropping the cast cannot change any value. The outer (float) cast has to stay because the point coordinates take floats. In the fill routine, g2 is only a copy of the g parameter, used for the SmoothingModeGraphics scope and for FillRectangle, so using g directly is equivalent.

I am limiting this to expression-level simplification. I am not rewriting the trigonometry or hoisting the half-radius out of the loop, even though the values are loop-invariant. That keeps the cleanup trivially reviewable and matches the cast and temporary removals going into sibling controls. A good check is a pixel comparison of the spoke and background rendering before and after. It should cover odd radius values, where integer halving matters, and confirm identical output.